For modules with short log intervals, a zero reading ends up in the buffer as a small nonzero value, and placeholder entries for missing slots get overwritten the same way. Zero should stay zero and placeholders should stay recognisable, so stored data matches reality and gaps remain detectable.

In the row-writing setter, I take the absolute value of each entry's usagekWh. Anything at or above 0 but below minimalUsage is raised to minimalUsage. The comment says this floor is 0.001 kWh per hour of interval, so 0.00025 for 15 minutes. Since an absolute value is never negative, every true zero is raised to the floor. So is a placeholder entry, whose stored marker is probably a tiny magnitude that also falls under the floor. That erases both the zero and the "missing" marker. The fix I want is to raise only valid readings with usage strictly above 0. Zero readings and invalid entries then pass through unchanged, and the production sign handling after this check stays as it is. I also rewrite the comment to say this.

A test should store one valid zero entry and one placeholder made with SetNonexisting through ProcessEntries on a 15-minute module. It should check that slot 0 reads back as 0.0 and still counts as valid. It should also check that slot 1 keeps the placeholder value, which the test expects to be 0.000000002.